The play-mode test suite has no coverage of the reward wheel that the movie projector offers. Nothing checks the whole path: a player taps the projector with no video available and is told so, then, once a video is ready, watches it, swipes the wheel, waits for it to stop, collects, and is paid only the prize of the winning slot. We want a test that walks that path end to end, so that regressions in the ad gate, the wheel's states or the payout show up. It can wait on the views and input work before it runs.

The suite already drives the game through GameWorld.Run jobs. A job taps objects, clicks buttons, checks open dialogs by name, and compares currency counts before and after. There is no job for the projector, "Movie_Projector_01", or for the RewardWheelManager's current wheel. So the wheel's move through WATCHVIDEO, SPIN, SPINNING and COLLECT is untested, and so is its payout.

I want the job to follow what a player sees. First I tap the projector with no ad ready and expect the single "SVGenericMultifunctionDialog", then close it. Next, the test itself makes a watched ad ready for AdsPlatformManager.GAMEBOARD_SLOT_ID through the UnityAdsService wrapper, and a second tap should open "WatchToEarnDialog" in WATCHVIDEO. Clicking "btn-action" should leave that dialog open but move the wheel to SPIN. I spin by sending UICamera notifications to the "Wheel" object: press, a downward drag, release. Faking the notifications is closer to real input than calling a spin method on the model, and it tests the swipe handling as well.

The state goes to SPINNING at once, but the outcome is random. So I don't assume a slot. I read wheel.LastSlotWon right after the release and take its single loot reward with GetSlotLootRewards(...).Single(). That also asserts that the winning slot pays exactly one currency. Then I wait with GameWorld.RunFor(20, ...) for COLLECT instead of counting a fixed number of frames. After collecting and LetRewardsLand, the won currency only has to be at least its start plus the prize value. The wheel both grants the prize and flies rewards to the HUD, so an exact equality could be fragile. The other currency, coins or cash, must not change at all, and NumViews must be 1.

For now the test is marked Skip, with a reason. It needs the views part (the message dialog and the flying rewards) and the input part (the experiment service still uses the content's default variant). I'll remove the Skip once those land. No production code changes here. The test should pin down these things: the no-ad message, the order of states, the single-reward slot, that only the won currency goes up, and the view count.